The XML intermediate-code writer stays silent for line markers and for every parameter-passing instruction. GravarLine and the load, unload and check parameter calls return without recording anything. As a result, the XML of a function module has no trace of its inputs, in-out or output parameters, and none of its source lines. A reader of the XML cannot tell which parameter is loaded or stored where, or which source line an instruction came from. These calls should record instructions like every other Gravar call does, in call order, with the parameters numbered consistently.

Right now GravarLine, GravarLoadParamIn, GravarLoadParamInOut, GravarUnloadParamInOut, GravarUnloadParamOut and GravarCheckParamOut all have empty bodies. The header comment says every Gravar call that writes output adds one child through criarCodigoIntermediario, but these six add nothing. The XML of a module with VAR_INPUT, VAR_IN_OUT or VAR_OUTPUT sections therefore shows no trace of them.

For GravarLine I create a CMD_LINE element and set ATRIB_NUMBER to the line number as decimal text. The parameter calls pass an array of symbols, so the question is one element for the whole call or one per parameter. I choose one per parameter. There is already a GravarParametro helper that takes a command, an attribute name, a number and a Simbolo, and sets the attribute to param.Nome. That helper fits one element per symbol. The numbering follows each parameter's place among the descriptors. Inputs count from 0. In-out parameters come after the iNumero inputs, so they use iNumero + i in both the load and the unload. Outputs count from 0 for unload and check. Loads write into the parameter, so their name goes in ATRIB_RESULT. Unloads and checks read it, so they use ATRIB_OPER1. The header comment must change, because a single parameter call now adds several children.

Edge cases: an empty array adds nothing, which is fine. Using iNumero as the offset only matches the descriptor layout if callers pass the input count there. Probably they do, but the test should confirm it. The new LINE elements also shift sibling positions. Any test that walks NextSibling after a jump now meets a LINE element first and needs adjusting.

A test should compile a small function with one input a, one in-out io and one output s, and two body lines. It should then read the sequence of elements that carry a number attribute. The expected order is LOAD_PARAM_IN 0 a, LOAD_PARAM_IN_OUT 1 io, CHECK_PARAM_OUT 0 s, then the two LINE elements, then UNLOAD_PARAM_IN_OUT 1 io and UNLOAD_PARAM_OUT 0 s. That pins down the numbering, the attribute names and the order together.